When a smart order is placed from a stock account, the position list it works with can include holdings under shareholder accounts that are not the default set for that exchange. Orders may then act on the wrong holdings, which the code comments call "ownerless" positions. The smart-order flow needs a way to get only an investor's stock positions on Shanghai, Shenzhen and Beijing whose shareholder matches the default configured for that exchange, for the current user and stock node. If an exchange has no default configured, only positions with an empty shareholder ID should count for it.

Today the position model can return Tora positions for an investor through `PositionModel.GetToraPositions(investorId, true)`. That call returns everything for the investor, across all shareholder accounts. Right after the place where the new method will go, there is a method that gathers smart-order positions across SSE, SZSE and BSE for an investor and server node. Nothing ties those positions to the default shareholder the user picked in private settings. So a position held under a secondary shareholder on the same exchange can slip into smart-order logic.

The default shareholders live in `PrivateSettingConfigManager.PrivateSetting.DefaultShareholder.ShareholderDict`. The key has the form asset_user_investor_node_n. The suffix is 1 for Shanghai, 2 for Shenzhen and 4 for Beijing. I'll build the three keys from `AppAssetType.STK`, `Global.LoginedStockUserId`, the investor ID and `MtpNodeManger.Dft.CurSTKNode.nodeId`. I'll read each value only when the key exists and otherwise fall back to an empty string. Then I filter the position list three times, matching exchange by the `ToraExchangeType` char values and shareholder ID by exact equality. The results are concatenated in the order SH, SZ, BJ. I'm adding a separate static method rather than changing the existing node-based one, because other callers probably depend on its unfiltered behaviour. Reading the node from the current stock node, instead of taking a server ID, fits the other parameterless helpers that go in alongside this, such as the `LoadAsset()` overloads and `IsSKCreditInit()`.

There are edge cases to note. If a default is missing, an exchange yields only positions with an empty `ShareHolderID`. In practice that usually means none. This is deliberate: we don't guess a shareholder. Positions on any other exchange are dropped entirely. If a stored default is a stale shareholder ID, that exchange returns nothing, which is the conservative outcome. The node ID comes from the current STK node, so the result follows node switches. I should check that `CurSTKNode` is non-null wherever callers reach this.

Tests should seed positions with mixed shareholders on each exchange, plus one on another exchange. They should confirm that only default-shareholder rows come back, grouped SH, then SZ, then BJ. They should also confirm that with no dictionary entry, only empty-shareholder rows survive. Key formatting matters too: the test should pin the suffixes 1, 2 and 4 to SSE, SZSE and BSE respectively. Callers in the smart-order UI still need a look to switch over to this method where default-shareholder filtering is wanted.